The number of form slots per page is written as a bare literal at every FillFormsData call, twice per form class. One form even passes 0, which leaves recipient prints with empty field lists. Each form's per-page count should be stated once and match its PDF layout.

This form passes a literal 3 to FillFormsData in both places that build field data, the first method and the one that converts StockOptionTransferForm records. With the Recipient kind, each form fills all three slots on its own page. Otherwise consecutive forms share a page three at a time. The two call sites can drift apart, and nothing ties the number to the embedded template named by RESOURCE_NAME. Another form shows the risk: with 0, the repeat loop never runs. I'll name the count once per form class and use that name at both calls. I won't take it from the print parameters, because the layout is fixed by the template, not by the request.

For this class the value has to stay 3, so the output doesn't change and the comment about three per page stays true. I still need to check where the constant is declared and that this class can reach it. A test should pin down that seven records in non-recipient mode give pages of 3, 3 and 1 with '#' suffixes 1 to 3 by slot. It should also check that recipient mode gives three copies of each record per page.